When a material appears on more than one result line in the central distribution requirement calculation, for example with different auxiliary properties, every one of those lines shows the scrap for the whole material. That scrap is also added to each line's required quantity. The scrap is therefore counted once per line, so requirements are inflated and the FScrapQty column misleads. Each result line should carry only the scrap from the source rows that were merged into it. Rows that fold into the same line should still have their scrap summed.

Today `scrapQtyDic` is keyed by material id. For each source row where scrap applies, `scrapQty` is the converted quantity times `ScrapRate` over 100, plus the fixed scrap converted to the stock unit. That amount is added to the dictionary entry for `lMaterialId`. The existing comment says this is intended: it sums per material id across all source rows, whatever the auxiliary property. Later, the loop over `retData` looks up the scrap by `matMasterId`. Despite its name, that variable holds `MATERIALID_Id`. The loop adds the scrap to `reqQty` and writes it to FScrapQty on the result row.

The trouble is that the result lines are not one per material. Source rows are merged into an existing line (`objDynObject`) only when they match on more than the material, so one material can produce several lines. Each of those lines gets the full material-wide sum. The scrap is therefore counted as many times as there are lines for that material. The total scrap for the material is right, but where it is applied is wrong.

My fix is to key the scrap by the result line itself instead of trying to make the key a composite of material, auxiliary property and whatever else the merge compares. A composite key would have to copy the merge rules exactly and stay in step with them. The merge step already picks the line. If a matching line exists, `objDynObject` is that line. Otherwise the source row probably becomes a new entry in `retData`, so `rowItem` is the line. I'll key on `objDynObject ?? rowItem`. That means moving the accumulation out of the scrap computation and after the merge decision, still guarded by `isSpoilage`. The later loop then looks up by `entryRow` in both places, when adjusting `reqQty` and when setting FScrapQty.

This only works if `DynamicObject` uses reference equality as a dictionary key, or at least an equality that doesn't make distinct lines collide. I should check that it doesn't override Equals or GetHashCode based on field values. I also need to confirm that a row is never copied before being added to `retData`. If `rowItem` were cloned on insert, the key would never match `entryRow`. Another thing to check is that the block computing `scrapQty` runs under exactly the condition I now guard with `isSpoilage`. If it doesn't, a row could add a stale `scrapQty` left over from the previous row. Rows skipped before the merge never reach the accumulation, which matches the old behaviour for those rows.

Besides the dictionary type and the lookups, the two comments that describe the keying need to change. One sits next to the scrap formula and the other sits on the `matMasterId` assignment. `matMasterId` still drives the safety stock and take-down lookups, so it stays. Only the scrap no longer uses it.

A test should use one material with source rows that have two different auxiliary properties, producing two result lines. Each line's FScrapQty and required quantity should include only its own rows' scrap. A second case should have two source rows that merge into one line, and that line's scrap should be their sum. I'd also check that the FIsZeroQty filtering still sees the scrap-adjusted quantity per line. With scrap off, nothing should be added to any line.